The Egnyte indexing context exposes the root item's storage descriptor under a misspelled property name, `ParenItemDescriptor`. Anyone reading or calling it has to remember the typo, and it looks like a mistake in the code. The property should be spelled `ParentItemDescriptor`, matching its sibling `ParentItemEntry`, with every caller updated. Behaviour must not change.

`EgnyteIndexingContext` builds a `StorageDescriptor` from the storage id, `StorageType.Egnyte` and the parent item's `ItemId`, and stores it in a property named `ParenItemDescriptor`, a dropped "t". Next to `ParentItemEntry` the inconsistency is obvious. In the enumerator, both `EnumerateFolderItems` and the directory branch that fetches per-folder ACLs read that property and call `WithItemId` on it. One builds the folder descriptor passed to `GetParentAcl`. The other builds the descriptor handed to `GetUsersWithViewPermissionAsync`. I want a straight rename, with no alias or obsolete forwarding property. The class is `internal`, so nothing outside the assembly should bind to the old name, and a compatibility shim would just keep the typo around.

So I rename the property and its assignment in the constructor, then fix both reads in the enumerator. I still need to search the rest of the project, and any test project that has internals visible, for other uses of `ParenItemDescriptor`. The compiler will catch any I miss, since the old name stops existing. Nothing about how the descriptor is built or used changes. A test doesn't need new behaviour to assert. Existing enumeration and ACL tests should pass unchanged, and at most a test should check that `ParentItemDescriptor` carries the parent entry's `ItemId` and the Egnyte storage type.